When a device answers on the network but cannot be identified properly, the information view offers no specific warning. Three cases need one: the login fails, the device is not one of ours, or it is ours but has no installed device description. Users need to know which case applies and what to do next.

The warning resources class in Lanrovel.Gui.Information.WarningSections exposes localized header and detail strings through ResourceManager.GetString with the current Culture, for example the MissingUserDescriptionPDBFile pair. The new warning sections need the same kind of accessors. There are three of them: authentication failed, not a Lanrovel device, and missing device description. Each needs a Header and a Details string. I am adding six properties that follow the existing nameof pattern. That way a typo breaks the build instead of returning null at runtime.

The matching entries must also be added to the .resx, and any localized .resx files should get them too. Otherwise GetString falls back to the neutral text or returns null. The missing-description header is probably used as a format string with the device's display name. Its details text takes the package manager title, an icon, and the easy starter title, so the placeholders in the text must match those arguments. A test should check that each of the six keys resolves to a non-empty string, and that the format placeholders line up with the arguments.